The Default* factory methods for the grid columns (CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE, SCRIPT) each build a new text box column in a throwaway local and then return that local. The same pattern shows up in several sibling grid classes, each with its own variable name. It adds noise, hides how trivial these hooks are, and makes the copies drift. I want every one of these factories to return a fresh column directly. The behaviour and the virtual override points must stay exactly as they are.

Every Default* method in this class is a protected virtual factory that returns an AyDataGridViewTextBoxColumn. Right now each one declares a local named objectRef, assigns a new column to it, and returns it on the next line. The CDIR version also has an empty line between the assignment and the return. Nothing is set on the column between creation and return: no header text, no width, no data property. So the local does no work. It looks like a place where configuration was meant to go, but none ever went there.

That matters because anyone reading these methods, or overriding them in a subclass, has to check eight near-identical bodies to confirm none of them does anything special. The sibling classes in the other GalneTra and IxviVan namespaces repeat the same shape with their own local names: t, result, __CDIR and so on. That variety suggests small differences that don't actually exist. Cutting each body down to a single return of a new column makes it obvious at a glance that these are bare defaults, and it gives all the copies the same form.

I considered a larger consolidation: one shared helper that creates the column, or dropping the per-column factories in favour of a single generic one. I'm rejecting that here. Each Default* method is virtual and is probably overridden by name in derived classes to customise one column, so its signature, name, accessibility and return type have to stay exactly as they are. The Has* properties and the backing fields such as _CDIR, which are presumably filled from these factories, also stay untouched. Keeping the method boundaries and only simplifying the bodies preserves every extension point and removes the noise.

There are few edge cases. Each call still produces a new instance, so there is no accidental sharing of one column between grids or between calls. Nothing changes about when the factories are invoked, or about the null-check semantics the Has* properties report. I should still check the callers of these factories in the unseen parts of the class. If any of them relied on configuring the column inside the factory, they would already have done it after the call, because the old bodies set nothing. The same edit applies to the sibling classes in the other namespaces, and those are being brought into line too, along with the remaining classes that follow this pattern.

Tests only need to pin down behaviour that could conceivably break. Each Default* method should return a non-null AyDataGridViewTextBoxColumn. Two successive calls should return distinct instances. A subclass overriding one factory, for example DefaultTITLE, should still have its column used while the other columns keep the default. Beyond that, a compile and a quick look at a grid rendering its columns is enough, since the observable result is unchanged.